When a child element is found by more than one search text, it is processed again for every search that returns it. Each child should count only once and keep the result from the first search that found it. This keeps the counted elements accurate.

Today the code runs one search task per text and gathers the results with Task.WhenAll. It then walks the results in order. For each concept in a result's first list, it builds the long id with Converters.GetLongID and checks it against chieldElements. Any concept whose id is a requested child gets looked up in the cache and goes on to build a creation element. Nothing stops the same child from being handled by several searches. It would be processed again each time and could inflate counter or overwrite the entry in creationElements.

My fix is a local HashSet of keys already taken, declared next to creationElements. The check becomes chieldElements.Contains(key) and findedKeys.Add(key). Add returns false for a repeat, so the first search wins, which matches the result order. A cache miss on the first hit still claims the key; that is probably acceptable, but it needs a look. A test should have two searches return the same child and confirm it is counted once, with the first search's data.